The folder and file permission report routines of BuiltinReports still use unclear names. The share path is read from a field called hw, and entries are written through an older helper that the sibling report routines no longer call. This makes the traversal hard to follow and keeps the partial class inconsistent. Every routine should read the share path and log entries the same way. The report output must not change, including how the share root is told apart from its subfolders.

Right now this routine takes the share name from GetShareFolderNameFromUNCPath(hw). It then keeps only the last segment with IO.Path.GetFileName. It treats a folder as the share root only when String.Equals(hw, strFileObject) holds, and in that case it stores hw itself as shareFolderPath. During traversal, each file and subdirectory is written with AddSubPathName(ax, name, "") before GetFileObjectPermission runs. The sibling routines in the same partial class are moving to strShareFolder for the share path, strMainTableName, StoreBasicFolderProperties, and SetReportsRichTextInfo. If this file keeps hw and AddSubPathName, the class is left half renamed, and it may stop compiling once the old members go away. So I swap hw for strShareFolder in all three places and route both traversal writes through SetReportsRichTextInfo with the same arguments.

The part I need to check is where strShareFolder gets its value. The comparison is ordinal and case-sensitive, so strShareFolder must hold exactly the full UNC share path that hw held. If it is off at all, the share root silently falls into the subfolder branch. Another routine assigns strShareFolder to just its last segment. If that is the same shared field and not a local, it could overwrite the path before this routine reads it, so that still needs a look. A test should pin down three things. The share root row gets the full path as shareFolderPath. A subfolder gets the parent-directory branch. Files and subfolders still appear in the rich text output in the same order as before.